Several activities override OnConfigurationChanged and call the base handler only when the new orientation differs from ApplicationStatic.Orientazione. Android requires the base call on every configuration change, so skipping it can break the activity. Every handled change should reach the base class.

Right now ac_ConfermaStampeMails and the other activities that handle orientation through the manifest all wrap base.OnConfigurationChanged in a check against ApplicationStatic.Orientazione. When the new configuration reports the stored orientation, or a change arrives that keeps the orientation the same, the base call is skipped entirely. Android expects every override of this method to call through to the superclass. Skipping it can throw SuperNotCalledException and leaves the framework's own configuration bookkeeping stale. The guard probably meant to suppress reloading on rotation, but the manifest declaration already stops the activity from being recreated, so the guard adds nothing useful.

I'll make the base call unconditional in each override and not move the orientation check somewhere else. None of these handlers does any work of its own beyond the base call, so nothing is lost. The comments need rewording to match. I still need to check the remaining activities for the same pattern. A test should rotate to the stored orientation and confirm no crash.